The oData utilities in PrivaTo.Rest still refer to the type EntityRelated through the old PrireNor.BL.EntityMapping namespace. The business layer now exposes that type under PrireNor.BL.Entity.ActionMapping, so the code no longer lines up with it. The code that works out process-entity xpaths for stakeholders and target entities should refer to the type in its current namespace, so the project builds again and keeps working as before.

In PrivaTo.Rest.oData.Utils, three places name the type returned by _entityMapper.GetAttributeToMap with a fully qualified path. The first is the loop over _stakeholderFacade.GetStakeHolderAssociatedUser, which maps each stakeholder entity to an attribute of the process entity. The second is the method that finds the process entity from idWfClass and maps it to a target entity. The third is the parameter of the private GetXpaths helper. All three write PrireNor.BL.EntityMapping.EntityRelated. The type now lives under PrireNor.BL.Entity.ActionMapping, so these references no longer match what the mapper returns.

I'll keep the references fully qualified and change only the namespace path, not switch to a using directive. The qualified form is probably there because of an ambiguity with another EntityRelated or EntityMapping name in scope, and a using could bring that back. The logic stays as it is: the null check on the attribute, the call to GetXpaths with processEntity.Name, and the empty-string fallback. I still need to search the rest of the project for other references to PrireNor.BL.EntityMapping.EntityRelated, since they would break in the same way. No new behaviour comes with this, so existing tests that cover stakeholder xpath building are enough. The main check is that the project compiles and that the xpath strings for a plain attribute and for a collection attribute come out the same as before.